The camera's teleport code uses truncated or misspelled names: the public method the player calls after passing through a teleporter is `Teleeed`, and the related fields are `PosStartTelepor`, `PosTelepor` and `timeLp`. These names are hard to read and search for. They should be renamed to clear, correctly spelled names. Teleport and camera behaviour must stay exactly the same.

Right now, when the player goes through a teleporter, the player controller calls `cameraController.Teleeed` with the change in distance. That method shifts `tpDisplacement`, then resets it to zero. It sets `Teleportation` to true, stores the camera's current position in `PosStartTelepor` and resets `timeLp` to 0. While teleporting, the update code does three things each frame. It rebuilds `PosTelepor` from the target's averaged x and z plus `Displacement`. It adds `Time.deltaTime` to `timeLp` and lerps from the start position to `PosTelepor`. It stops once `timeLp` reaches 1.2f. Nothing in that logic is wrong. The problem is only the names, which make the code look unfinished and make "teleport" hard to grep for.

So I'll do a pure rename: `Teleport`, `PosStartTeleport`, `PosTeleport` and `timeLerp`. I'll keep the 1.2f threshold, the lerp arguments and the order of statements as they are. The private fields only affect this class. The public method is called from the player controller, so that call has to change too. I should also search the project for any other callers of `Teleeed`, such as scripts or UnityEvents wired in the editor by method name, because they would break quietly. There is nothing new to test. A quick play-through of a teleporter should show the camera gliding to the new spot and ending the teleport exactly as before.